When income records are imported from an Excel sheet, every row gets its cash year from the start date picked in the form, not from the row's own date. Imports that cover several cash years therefore record the wrong year. Each imported row should carry the cash year of its own date.

In the row loop, _cashYear comes from CaldalixDate.GetCashYear, called with timeIODateStart.Value. That value is the same for every row, so every imported row gets the same _tyear. A few lines later the row's real date is read into _tiodate1 from the IODATE1 column through GetFd. The fix is to feed that row date into GetCashYear. The other arguments stay the same: the span flag, CASHGUBUNBASIC, CASHDAY and INPUTMETHOD. I store the result in a new local, rowCashYear, and leave the _cashYear field alone. That field is probably used elsewhere for the form-level year, and overwriting it per row could change that behaviour. That still needs a check.

One edge case is an empty or malformed IODATE1 cell. GetFd could then return something GetCashYear or Convert.ToInt32 cannot handle. A test should import rows whose dates fall on both sides of a cash-year boundary and confirm each row's _tyear follows its own date.